The SOL test setup builds its own central data. It writes an empty vtbltypes.txt and creates a StaticINData.dat that holds only a minimal TranCode table with code 670. That data is not what the program reads in real use, so the analysis under test runs on tables that do not match the product. The test should instead run on the central tables that 013's build ships, so that what it verifies holds for the data users actually have.

Right now `Start` loads the passwords from updateInf.dll and creates the Central folder. It then writes an empty vtbltypes.txt and runs a VistaDB command. That command creates StaticINData.dat with the sIR password and a TranCode table of two columns, TranCD and sDesc, holding one row (670, 'Payment'). This is a hand-made guess at the schema. If the analysis reads any other column or table, or needs real type data in vtbltypes.txt, the test either fails for reasons that have nothing to do with the product or passes on data that never ships. The Galdanex and interest-rate tests are moving to the shipped files under bin/MimeLix/CommonCentralData in the same way, so this file should follow the same approach.

I'll copy StaticINData.dat and vtbltypes.txt from Bin + "MimeLix/CommonCentralData/" into Central. The VistaDBConnection and VistaDBCommand code goes away, and with it the `using VistaDB.Provider` directive, which this file probably no longer needs. I still have to check that the shipped StaticINData.dat opens with the password read from updateInf.dll. I also need to confirm that the build actually puts those files in the test's bin folder, or `File.Copy` will throw. `File.Copy` without overwrite also throws if the target already exists, so Central has to be clean before each run. I should check that whatever cleanup the class does covers these files.

The payment on the client file keeps code 670. A test should still confirm that the analysis finds a description for 670 in the shipped table and gets the 04/15/2025 SOL. The doc comment on `Start` should say where the tables now come from.